The stage cards on the Checks page carry too much emphasis. Every active kind of stage (Now, Next, Later, Runway) gets a blue name and a chevron, and Station names are set bold, so the stage in progress doesn't stand out. Only the current stage and the whole-flight card should look active. The tone names should also follow the app's semantic palette (accent, text, warning) rather than raw colour names.

At present StageVm.Apply gives a blue NameTone to Now, Next, Later and Runway, and a plain NameTone to everything else. It gives TextTone blue, or amber for Unseen. NameStrong is set for both Station and Plain, and HasChevron is set for Now, Next, Later, Runway and Whole. The result is that upcoming stages look as loud as the current one. Station names are bolded like section headings, even though only the Plain band is a heading. I'll narrow all of this. NameTone becomes Tone.Accent only for Now and Tone.Text for the rest. TextTone becomes Accent, or Warning for Unseen. NameStrong applies only to Plain. The chevron stays only on Now and Whole. The comment above NameTone needs to change to match, since Station no longer gets special treatment.

The Tone enum seems to be moving to semantic names across the view models; RowVm and the cockpit already use Tone.Text and Tone.Warning. So Blue, Amber and Plain probably need replacing everywhere, and their remaining uses still need a look. Losing the chevron on Next, Later and Runway may affect the folding affordance on those cards, so the XAML binding to HasChevron should be checked. A test should pin down, for each StageKind, the resulting NameTone, TextTone, NameStrong and HasChevron.